The code picks UI layers with a bare magic index, `ui_manager[1]`, throughout. Readers have to know that 1 means the front layer, and the comments have to say so. Every call site should name the front layer explicitly, so the intent is clear and later layer changes stay safe.

Today the save routine creates its "SAVING..." BASIC_TEXT element through `ui_manager[1]`. It then sets that element's alpha to 1 and its death_timer to 1.5 seconds, but only when CreateUIElement returns an index above -1. The comment has to explain what index 1 is. The same literal shows up in the loading notice, the extra-life pop-ups, the main menu and the scoreboard screens. So the problem is readability and fragility, not behaviour.

The project has a `UILayerTypes` enum with a `FRONT` member. I'm indexing with `(int)UILayerTypes.FRONT` instead of adding a helper or a separate constant, so every call site reads the same way. This only stays behaviour-preserving if FRONT casts to 1, and I still need to confirm that in the enum declaration. The other call sites get the same replacement. No logic, position, priority or timer changes, and the -1 guard stays. A test should check that "SAVING..." still lands on the same layer and still expires after 1.5 seconds.